In HWNodeTag, the two constructors that take an ExtendLocationEnum call that argument `e`. The name says nothing about its role as the node's module location (BD, ED or EX). Callers and readers in the hardware tree code have to guess what it means. It should have a descriptive name, and behaviour should stay exactly the same.

Both HWNodeTag constructors take an ExtendLocationEnum named `e` and store it in `moduleType`. One is the full constructor used when the IO module tree is built. The other is the `ismove` variant. The callers in the tree-building code already compute a local called `location` before passing it in, mapping catalog type 1 to BD, type 2 to ED and everything else to EX. So the parameter name `e` is the odd one out. ModuleConfigType has the same `e` parameter and needs the same rename, so the wording matches across the codebase.

I'm renaming the parameter to `location` in both constructors and updating the assignment to `moduleType`. I'm leaving the field name itself alone, because renaming it would spread to every reader of `moduleType`. Parameter names in C# can be used by callers through named arguments. I should search for any `e:` named argument aimed at these constructors, though such use is probably rare. Otherwise nothing changes at runtime. The existing tree-building and move paths should produce identical tags, which is the one thing a test needs to confirm.